The Google Play purchase manager has a handler for the "retrieve products finished" event named with typos ("Retrive", "Finised"). That makes it hard to search for and read. Rename it to a correctly spelled name and keep the subscribe/unsubscribe behaviour exactly as it is.

Right now, in DMIAPGooglePlayManager, a successful billing-connection result subscribes OnRetriveProductsFinised to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished and then asks the singleton to retrieve product details. The handler unsubscribes itself first thing. The misspelled name makes grepping for "Retrieve" or "Finished" miss it. I'm renaming it to OnRetrieveProductsFinished and updating the subscription and the self-unsubscription together. If either one kept the old name it wouldn't compile. Worse, if the -= ended up pointing at a different delegate, the handler would never detach and would fire again on later retrievals. I'm leaving the event name ActionRetrieveProducsFinished and the method retrieveProducDetails alone, even though they're misspelled too. They belong to the plugin's API, and renaming them would mean editing third-party code.

Since the method is private, nothing outside this class should refer to it. Still, I'll search the project for any other reference to the old name, such as a string-based lookup. A test, or a quick manual run, should confirm that product retrieval still triggers the handler exactly once and that it detaches afterward.